When a user selects a password-protected box in the box list and presses OK, the password prompt that appears does not name the box they actually selected. It should say "Box: Private" (or whichever box is selected) so the user knows which password is being asked for. A test should lock this in.

In the box list's OK handling, the password dialog is built from Device and Box. Box is probably the box chosen earlier, or a default, rather than the row just picked, so the prompt can name the wrong box. The row the user picked is already held in selectBox, so I'll pass selectBox.boxname to InputPasswordDialog. That ties the prompt to the current selection and avoids changing how Box gets set elsewhere.

The existing test already reopens the window after CabinetData is cleared. I'll keep a reference to that window so I can select the "Private" row and click ObjectionButton5 through Controls.Find. ShowDialog blocks, so a WinForms timer looks in Application.OpenForms for any InputPasswordDialog. It joins the dialog's label texts with "|" and closes the dialog, which lets the click return. I'll wrap the click in Bounded so a dialog that never closes can't hang the run. The assertion looks for "|Box: Private|", which pins the box name to a label of its own within the prompt.